Some local variables in the Car script have names that are misleading or unclear. The string for the seconds part of the timer is called `minutes`, and a scratch colour is called `tbl`. Rename them so the timer and cracked-window fade code says what it does. Behaviour must stay exactly the same.

In the timer update, the code builds a string from `timeToFinish % 60`. It pads it with a leading "0" when the value is below 10 and appends it after the colon in `timeText.text`. So the value is the seconds, yet the variable is named `minutes`, while the minutes part comes from `Mathf.CeilToInt(timeToFinish / 60) - 1`. In the cracked-window fade, the window's colour is copied into `tbl`, its alpha is set to `crackedAlpha`, and it is written back. The name `tbl` tells the reader nothing.

I only rename these: `minutes` becomes `seconds` and `tbl` becomes `color`. The formatting, padding and the copy-modify-assign of the struct colour all stay the same. The odd "F0" rounding and the minute calculation are left alone, so this stays a pure rename. The other scripts get similar cleanups of unclear names. A test, if any, would check that the timer text and the fading alpha come out exactly as before.